The project has moved to a UniRx version whose observables are the standard .NET `System.IObservable`, and BestHTTP is being dropped in favour of the game's own networking. This file still refers to both, so it no longer compiles. It should build against the new setup with its stage-selection behaviour unchanged.

Two public methods here return `UniRx.IObservable<...>`: `onActiveReleasedStagesAsync` and `onSelectStageAsObservable`. Once UniRx stops declaring its own interface, that qualified name no longer resolves. The file also imports `BestHTTP`, which is leaving the project. I need to check that nothing else in this file still uses a BestHTTP type before I drop the import. Both methods only forward to `StageSelector`, which probably already returns the system interface, so the fix is to retype them.

I could spell the type out as `System.IObservable`, as the tutorial code does. The unqualified `IObservable` reads better, though, and is no longer ambiguous once UniRx has no type of that name. For it to resolve, I still need to confirm that the file's imports include `System`. The forwarding stays the same, including `Select(x => x.Selection)`. So the checks are that the file compiles and that a subscriber to `onSelectStageAsObservable` still receives the selection on each change.